WSDLOperation still takes the WSDL namespace from the old WSDLWellKnown.XmlNamespace. The rest of the WSDL interchange code, such as the new fault element, now uses the shared WSDL constants. The operation element should build itself and look up its input and output messages through the same shared definition, so the namespace is defined in one place.

WSDLOperation passes WSDLWellKnown.XmlNamespace in three places. Both constructors hand it to the base element constructor with the "wsdl" prefix and the "operation" local name. GetMessageName passes it to GetElements when it looks up the single input or output child. The other WSDL classes, WSDLFault for example, already use WSDLConstants.NAMESPACE_WSDL. If the two definitions ever differ, or the old one is retired, operations would be created in, or searched under, a different namespace from their sibling elements. GetMessageName would then quietly return null for messages that really exist.

The fix is to swap each reference for WSDLConstants.NAMESPACE_WSDL and change no behaviour. The prefix, the local name, the rule that exactly one child must match, and the prefix stripping all stay as they are. I still need to check the value is the same WSDL namespace URI, and to search for other uses of WSDLWellKnown before removing it. A test should load a WSDL operation with input and output messages and check the message names it resolves. It should also check that a newly built operation is written in the WSDL namespace.